The game's test suite carries tests that check behaviour of shared libraries rather than of the game itself, such as a range check on JSON merge settings. The suite should cover only what the game relies on, so its failures point at the game.

This file has a JSON bridge round-trip test. It checks that Secret comes back null and that the payload keeps its string and its nested item. Next to it sits MergeArrayHandlingRefusesAValueOutsideItsRange. That test sets MergeArrayHandling to Merge, then assigns (MergeArrayHandling)4. It expects an ArgumentOutOfRangeException and expects the setting to stay Merge. That is a check on how JsonMergeSettings in Alsanor.Foundation.Json guards its own property. The game does not add that behaviour, and it fits the pruning going on across the other test classes.

I could instead move the test into the library's own suite. Whether that suite already covers the range check still needs a look, so here I simply drop it. The only use of System in this file is that exception type. Once the test is gone, the using System line goes too, unless something else in the file still needs it, which I should confirm. The round-trip test stays as it is and keeps pinning down the bridge's serialisation.